In the PDA packet classes, the HeaderPacket constructor argument `length` and the frame-size member `FrameBytesLength` have unclear names. `length` could be read as the whole frame size, but it is the payload size. Rename them so the payload size and the full frame size are easy to tell apart, and keep every packet's behaviour the same.

Every PDA packet passes its payload size to the HeaderPacket base as `length:`. DiagnosticPacket passes 6, CommandPacket 1, and the header-only packets 0. Each packet then pads the frame with zeros up to `FrameBytesLength`, using `FrameBytesLength - wrapper.Position`. The name `length` sits right beside the frame-size member, so a reader can easily take it for the total frame length. I want `dataSize` for the payload and `FrameSize` for the full frame, which makes the two roles clear.

This is a pure rename, so the work lies in the HeaderPacket base and in every subclass. That covers the constructor calls and the padding lines, plus comments that mention the old name, such as the ones in QuerySystemStatusPacket and ShutterControlPacket. Named arguments will fail to compile if any caller is missed, so the compiler catches stragglers. No new behaviour needs testing. A serialization test should still show each frame padded to the same total size as before.